The loadbank's busy flags are wrong: isBusy_SetIO and isBusy_SetLoadPower, and so isBusy_SettingLoad, report busy even when the trigger is idle and ready. Callers need these flags to be accurate so they know when a new IO or load-power request can go out.

Right now isBusy_SetIO and isBusy_SetLoadPower treat any TriggerState other than Null as busy, and the doc comment even admits that Allowed counts as busy. That conflicts with the rest of the class. The send paths only queue a request when the trigger is Allowed, and the reply handlers for the set-IO and set-load-power commands put the trigger back to Allowed. So Allowed is the idle state, and a finished operation still reads as busy. The timeout loop has the same flaw: it checks tc.TriggerState != TrigState.Null, so idle triggers get timeout handling. I am making Allowed the idle test in both places and fixing the comment to match.

I am also dropping the InterlocksTypeBlender using. The trigger and command types should come from the project's own namespaces, probably NorvoRo.Loadbank.Extracted, so the lbCMDS references in the sibling files take the names that enum uses. Other TrigState.Null checks still need a look. A test should pin down two things: a trigger in Allowed is not busy, and one in any other state is busy.